The helper that builds a synthetic IBT telemetry file for tests assembles its session YAML in a clumsy way. It uses a StringBuilder, then a foreach over a conditional array that is empty whenever a custom carSetup is passed, just to append the default damper block. This is hard to read and easy to break when someone adjusts the default setup. I want the same session text produced more plainly, with the default damper setup defined once. The bytes written for any given set of arguments must not change.

Right now Write builds the session string in a StringBuilder. It starts with the WeekendInfo, DriverInfo and CarSetup header. It then appends either the caller's carSetup or the bare " Dampers:\n" line. When carSetup is null, a loop over a ternary array appends a block for each of the four corners, each with four damping values at 40 clicks. When carSetup is given, the loop runs over Array.Empty. Finally "...\n" is appended and the result is Latin1-encoded. Because the default setup is split between the ternary and the loop, two separate conditions on carSetup have to stay in sync.

I want the whole default damper block as a single static readonly string next to the Variables table. That is the " Dampers:\n" header followed by the four corner blocks concatenated from a query over the corner names. The session then becomes one concatenation: the header, then carSetup ?? DamperSetup, then the terminator. The default never varies between calls, so computing it once is fine. This also removes the StringBuilder and the empty-array trick entirely. A local list of corners inside Write would still keep two conditionals, which is why I prefer the static field.

The main thing to get right is byte-for-byte equivalence. Corner order must stay LeftFront, RightFront, LeftRear, RightRear. The two- and three-space indentation and the trailing newlines must match. When carSetup is supplied it must still replace the whole damper section, including the " Dampers:" header. The static field has to be declared so it is initialized before Write runs; a static readonly initializer on the class handles that. Existing tests that parse the damper clicks and tests that pass a custom carSetup should keep passing unchanged, and they are the check that the output is identical.